Central mode has three faults that the central-mode tests do not catch. Key values written to the reader appear in full in the debug log. A reader plugged in while a key press is being reported from the central can leave the window stuck, so neither message is shown. A card type whose text contains braces, such as a phone-number type, makes the message fail to appear or come out wrong. The tests should show that no key value reaches the log, that both messages appear in that timing, and that brace text is shown exactly as written.

Key printing writes every key value through mDebug. The FTDI write path also logs the whole message as hex, and that message carries the key bytes when a key is written. The existing key-slot test checks only the register values, so nothing fails when the log contains the key. I am changing the printing to log key lengths and the write path to log only the header. The test should then count occurrences of both test key values in the log from app start and expect zero. That checks the result in the log, not just one logging call.

The hang is a lock-order problem. The result-display code takes reader_token with a plain lock on the UI thread. The reader thread can hold that same token while it waits for the UI thread to handle a device-arrival message. I am replacing the lock with a Monitor.TryEnter loop that calls Application.DoEvents between attempts, and shutdown gets the same treatment around the thread joins. Making the reader thread release the token earlier is the other option, but it would change the thread's own timing, and the UI-side wait is the part that blocks.

To reproduce the hang, the new test starts with no reader and waits for the receiver thread's first read. It sends WM_DEVICECHANGE with the arrival code through WndProc. It then writes the reader's register file and sets the receiver registers for a key press. The test passes only if both "Pro Remote (08112233)" and "Reader connected" are logged. The half-second sleep lets the reader thread take the token first. That ordering is probably what exposes the fault, but it depends on timing.

For braces, ShowBalloonAndScreenMsg passes msg itself as the format string to Error, mDebug and Warn. Passing it as an argument to "{0}" fixes that. The unknown-errors test needs a central that answers with a PHONE NUMBER card type for 04111111. Its displayed text probably contains "+{0}", so the test asserts the debug line with the braces kept literally. The remaining error cases in that test still have to pass with the new central responses.